Option positions and orders are labelled only by their raw option symbol, and that is hard to read. Provide a readable short label instead, giving the underlying, expiration date, strike and call or put ("IBM 01/15/27 150 C"). There should also be a form without the underlying, for places where it is already clear. A symbol that is not an option should still display unchanged.

This module already has ParseOptionSymbol. It splits a symbol into call or put, underlying, expiration and strike. It returns False when the input is not an option symbol, and in that case it leaves its outputs as they were. So I don't need new parsing, only a formatter on top of it. If parsing fails I return the symbol unchanged, so callers such as the broker window's positions grid can use the function on any row without checking the symbol type first. The underlying starts as String.Empty so nothing is left unset.

The format is MM/dd/yy for the date and "0.##" for the Single strike. That way 150 prints as "150" and 22.5 as "22.5", with no trailing zeros. Then comes C or P. The bShort flag drops the underlying and the space after it. Tests should cover a call and a put, a whole and a fractional strike, both bShort values, and a plain stock symbol coming back unchanged.